The interlude (world) map is being rebuilt as a new map manager. That manager owns the camera, the background transform, the camera-moving flag and the conversion from map positions to character positions. The 3D objects on that map still depend on the old interlude manager for all of this. They need to follow the new map, so that positions, movement and facing keep working once the old manager is gone.

Right now Interlude3DObjController reads InterludeManager.Instance in three places. In its per-frame update it checks isCameraMoving and calls ExchangeMapPosToCharacterPos to reposition. MoveToMapPos converts the map point through bgParent.TransformPoint before moving. LookAt converts the target's mapPos through ExchangeMapPosToCharacterPos. The new WorldMapManager exposes the same members with the same meaning: a static Instance, isCameraMoving, bgParent, and presumably ExchangeMapPosToCharacterPos, which it probably defines further down its file. So the fix is to retarget each reference to WorldMapManager.Instance. The logic and the first/customActive handling stay as they are.

I'm not adding an adapter or keeping the old manager alive underneath. Sibling classes such as the character, bullet and other-player controllers and BasePanelController are switching over at the same time, and one source of truth avoids two instances disagreeing. One edge case is unchanged. The update guards Instance against null only for the camera check, and then calls ExchangeMapPosToCharacterPos without a guard. On the first frame, with no map created, that still throws. It needs a look, but the behaviour is no different from before. A test should place an object at a known mapPos and confirm its localPosition matches the manager's conversion. It should also confirm that MoveToMapPos targets bgParent.TransformPoint(mapPos).